The SafeHandle wrapper in VallaRel.Runtime.InteropServices still names its Type and IDisposable wrappers through the VallaRel.System_ namespace, which the rest of the library no longer uses. Its AsIDisposable, GetType and GetWrappedType should use the same root-level VallaRel wrapper types as the other wrappers.

In this SafeHandle wrapper, AsIDisposable, GetType and GetWrappedType refer to VallaRel.System_.IDisposable and VallaRel.System_.Type. GetType already declares VallaRel.Type as its return type but casts to VallaRel.System_.Type, which is inconsistent within a single method. The Context wrapper in VallaRel.Runtime.Remoting.Contexts uses the same System_ casts. The diagnostics wrappers are being pointed at the fully qualified VallaRel.Type, VallaRel.IDisposable and VallaRel.EventArgs. So the wrappers of core types apparently now belong directly under VallaRel, and these references need to follow them.

I'll keep the method bodies and only change the type names: the Wrap<T> target, the return types and the casts. This keeps GetType reporting the wrapped handle's type and GetWrappedType reporting the wrapper class. The explicit cast to VallaRel.Type is probably a user-defined conversion from System.Type, so I should check that the conversion exists on the root-level type. I also need to search the project for any other remaining System_ references. A build is the main check. A small test should confirm that GetType returns the handle's type and GetWrappedType returns the wrapper's type.